Running the test collection leaves the program's registry settings changed on the machine. The windows the tests open write the web shop's MySQL connection and the label sheet and printer settings. After the collection ends, those keys and values should be back exactly as they were found, so later tests and the machine stay as they were.

ProgramaFixture already saves the program's static switches in Antes when it is built and puts them back in Dispose, so later tests see the program as they found it. The registry gets no such care. Windows opened in the collection, such as dlgConfigMySQL, dlgInicio and dlgImprimirEtiquetasHoja, write under LocalMachine and CurrentUser at Module1.RutaRegistro. Those writes stay after the run. Under Mono, LocalMachine is shared by the whole machine, so they reach beyond the test run.

I'll follow the same snapshot-and-restore pattern and hold a RegistroComoEstaba in the fixture, taken when the fixture is built. I'll dispose it after the static fields are put back. For each key, it keeps the values and their kinds if the key exists. If the key does not exist, it records the first missing key on the path and deletes that subtree later. This works better than cleaning up key by key in each test, which is easy to miss. ServidorMySQL needs the same thing, because its tests write the connection.

There are edge cases. Mono's OpenSubKey creates SOFTWARE when it is absent, so I check for each key by looking at the parent's subkey names. Closing the hive root key does nothing.

A test should show two things: a key that did not exist is gone again at the end, and a key that existed has its original values and kinds restored, with any extra values removed.